In the timed branch of the push handling in `SameScreenAgent`, several local variables have names that say something different from what they hold. One looks like an estimated finish time but is really the moment a queued move snapshot may be played. One looks like a wall-clock reading but is really the local time minus the sender's timestamp. One suggests a server-side interval but is just the gap between consecutive pushes. This makes the clock-offset and snapshot-scheduling logic hard to review. The names should match their meaning, with no change in behaviour.

The block runs when a push is timed. It computes `Time.unscaledTime - p.ts` and keeps the smallest such value in `_clockOffset`. It replaces that value outright when it is still `float.MaxValue` or when more than `ClockResyncPeriod` has passed since `_clockOffsetAt`. It then sets the snapshot's due time to `p.ts + _clockOffset + SnapshotDelay`, and smooths `_timelineInterval` from the gap between this `p.ts` and `_lastPushTs`. The comments already call these things the clock offset, the due time and the step interval. `MoveSnap` already stores the result in a field named `Due`. Only the locals disagree.

`wallClockAtPush` is not a wall-clock time. It is the per-push offset candidate, the same quantity the comment calls m. `estimatedFinishTime` does not estimate when anything finishes. It is the unscaledTime before which DrainMove will not play the snapshot. `serverInterval` is the interval between pushes as stamped by the sender, and it is only used as a step-interval sample. I'm renaming them to short names that match the comments and the `Due` field: `offset`, `due` and `pushInterval`. I considered longer names such as `clockOffsetCandidate`, but they would crowd the Lerp line. Each local is used only a few lines from where it is declared, so the short names read clearly. The inline unit comment on the due-time local stays.

This is a rename only. The expressions, the `float.MaxValue` sentinel, the resync condition, the strict comparison for a smaller offset, and the exclusive 0.05 to 1.0 window all stay as they are. So do the `<= 0.02f` first-sample check, the 0.25 Lerp factor and the enqueue and trim against `MaxQueuedCells`. I still need to check that nothing else in this method already declares a local named `offset` or `due` in an enclosing scope, which would cause a compile error. The fields keep their underscore prefix, so they cannot clash. Nothing outside the method refers to these locals, so no other file has to change.

Since behaviour is meant to be identical, any existing tests around snapshot timing should pass untouched. A useful pin is a test that feeds a sequence of timed pushes with known `ts` values. It should check that each queued `Due` equals `ts + minimum offset + SnapshotDelay`, that the offset resets after the resync period, and that `_timelineInterval` ignores gaps outside the window. Such a test guards against a future rename accidentally swapping two of these values.